The detail text in the main window's status strip appears next to the main status label. It is a ToolStripStatusLabel, but the code calls it panelProgressDetail. That name points to the progress panel, which is a separate control, so it misleads anyone working on the status or progress UI. The folder tree's check handler has a similar problem: it is still called treeView1_AfterCheck, although the tree is treeViewFolder. Please give both names that match the controls they belong to. The UI and its behaviour should stay exactly as they are.

The form puts two status labels in statusStrip1: labelStatus, and a springing, left-aligned ToolStripStatusLabel called panelProgressDetail. That name is misleading. A separate panelProgress does exist, and the completion code hides panelProgress and this label side by side, which makes the label look like part of the progress panel. In fact it sits in the status strip. In this file, the message-loading loops write each message's obj_Header.szSubject into it. They do this through treeViewFolder.Invoke when called from another thread and directly otherwise, and the same pattern repeats in several loops.

I'll rename the field to labelStatusDetail. That pairs it with labelStatus and says what it is. The rename has to reach every place the old name appears, or the build breaks. That means the designer declaration, its construction, its Name property, the AddRange call on the status strip, and the Spring and TextAlign setup. It also covers every place text or visibility is set: the subject updates here, the exception message, entry file names, folder paths, the StringTable.Get(22220) notice, and the Visible = false resets in the completion handlers. The helper classes that reach it as form.panelProgressDetail need the change too. While I'm doing this I'll rename treeView1_AfterCheck to treeViewFolder_AfterCheck and update its AfterCheck subscription in the same pass.

Behaviour has to stay the same. The Invoke and direct branches keep the same text, and the subject is still set inside the same regions. Since the designer's Name string changes along with the field, I should probably check that no resource file or other string still refers to "panelProgressDetail". A compile-level check is the main test. After that, a manual run should confirm that subjects, paths and errors still show in the status strip's detail area, and that checking a tree node still fires the handler.